The process collector reports wrong process data. Memory (virtual and resident), state and thread count come back empty or zero, and later fields shift out of place. Every process's full base info should come through so that node process listings are accurate.

ProcBaseInfoCommand runs ps with the column list pid,user,uid,comm=,vsz,rss,state,thcount=nw_threads. In the ps format syntax, an `=` after a column name starts a custom header, and the header text runs to the end of the argument. So `comm=` swallows ",vsz,rss,state,thcount=nw_threads" as comm's header. ps then prints only pid, user, uid and comm. Because --no-headers hides the header, nothing looks wrong. The while-read loop then leaves vsz, rss, state and thcount empty, and the echoed line no longer has the layout the parser probably expects. The fix is to drop the stray `=` after comm. The trailing `thcount=nw_threads` can stay, since it is the last column and its header is suppressed anyway.

One remaining edge case: comm sits in the middle of the list, so a command name containing spaces would still split across fields in `read`. That probably needs a separate look. A test should feed a sample line through the parser and check that vsz, rss, state, thread count and swap land in the right fields.